The HUD scripts in Game.UI.HUD no longer build. Inside that namespace, a bare `TankComponents.PlayerTank` now resolves against the HUD's own `Game.UI.HUD.TankComponents` namespace instead of the gameplay one. The HUD needs to refer unambiguously to the gameplay tank type so it compiles and keeps reacting to tanks being added and removed.

Inside `namespace Game.UI.HUD`, C# looks up `TankComponents` from the innermost namespace outward. Now that `Game.UI.HUD.TankComponents` exists as a namespace, it shadows `Game.TankComponents`. `OnControllerAddTank` and `OnControllerRemoveTank` therefore name a `PlayerTank` that is not there. They probably also stop matching the controller's `onTankAdded`/`onTankRemoved` delegates. The same pattern breaks the sibling HUD scripts (ammo display, tutorial), so they all need fixing together.

I could rename the HUD sub-namespace or add a using alias, but renaming touches every file in that folder, and an alias hides what the type actually is. Writing `Game.TankComponents.PlayerTank` in full is the smallest and clearest fix, and it leaves the handler bodies as they are: alpha reset plus the `onDamaged` subscribe and unsubscribe. The check is a clean compile, with both handlers still matching the controller events. After that, one hit should still fade the indicator from full alpha, and removing the tank should detach `OnTankDamaged`.